The nested helper classes in MainView that hold a dialog's view model and wire up its close and request events each call their view-model field by a different numbered name: ViewModel3, ViewModel4, and so on up past ViewModel60. The numbers carry no meaning, make the helpers harder to read and compare, and invite mistakes when a method is copied from a neighbour. Every such helper should call its field plainly ViewModel, across all the MainView partial files. Behaviour must stay exactly the same, and the project must still compile.

Today each private sealed helper class inside MainView, such as ResultantAreaSuggestionHandler, LotReportComplexScope, QuickSelectDialogSubscriber, ConvertLayerDialogClosure and the many small Subscribe/Unsubscribe holders, has one public field for its view model with a suffix number: ViewModel3 through ViewModel21 in this file, and higher numbers in sibling partial files such as ViewModel22, ViewModel23, ViewModel39, ViewModel63, ViewModel66 and ViewModel67. Each field is a different type, and each class has only one of them. The numbers look like a running counter across the whole MainView type rather than anything about the dialog, so a reader learns nothing from them.

Since these are separate nested classes, the name ViewModel cannot clash between them. Each class's field lives in its own scope, so I can call every one of them ViewModel. I'll keep the field declarations as they are, still public fields initialized with null! here and with null! or default! elsewhere, and only change the identifier. Turning them into properties or giving them a shared base type is more than this needs, and the point is readability with no change in behaviour.

A few spots need care because the field is reached indirectly. In ResultantAreaSuggestionHandler's companion, the code goes through Owner.ViewModel3 for the RequestClose subscription and for clearing RequestFindTextAsync, RequestPrintReportAsync and RequestShowSuggestionsAsync. The convert-layer invoker reads Owner.ViewModel11.SelectedDestinationLayer in both InvokeConvertAction and InvokeAlternateAction. DrawingDirectoryBrowserContext uses ViewModel9.CurrentFolder in BrowseFolder and BrowseFolder2. CreateProjectClosure passes ViewModel10.ParentDirectory. Those Owner.X references all have to become Owner.ViewModel. The compiler will catch any I miss, since the old names stop existing. QuickSelectDialogSubscriber assigns RequestClose rather than adding to it, and I leave that alone. Only the receiver name changes.

The same rename has to reach every place that creates these helpers. Call sites in other partial files set, for example, subscriber.ViewModel15 = viewModel and then pass subscriber.ViewModel15 as DataContext or as a constructor argument. Those become subscriber.ViewModel. The binder for the insert/remove corner dialog has a comment naming binder.ViewModel39, so the comment should be updated too, or it will point at a field that no longer exists. The returns and compliance contexts in another file follow the same pattern. Beyond compile errors, I should also grep for any leftover "ViewModel" followed by digits, in comments and in strings, and for any reflection or nameof use that could depend on the old names. That still needs a look across the project.

I need to watch for a class that also has something else called ViewModel, such as an inherited member or a local, which could shadow the field or be shadowed by it. These nested classes appear to hold only View, Owner, Dialog, handler fields and the view model, so a clash seems unlikely, but the build will confirm it. Nested classes can probably also reach MainView's own instance members if they hold a MainView reference. Since access always goes through View. or Owner., that is not ambiguous.

There is no behaviour to test beyond what exists. The build passing is the main check. A useful regression check is to open a few representative dialogs on both the mobile panel path and the desktop window path, for example label area, quick select and convert layer. Then confirm that closing raises the result, that handlers are detached afterwards, and that the convert-layer result still carries the selected destination layer.